Many generated immutable types, such as ExcludedAttrsIndex, ExcludedRelsIndex and ExcludedRelsWithDirectionsDict, expose a public static EMPTY instance that is never assigned. It is therefore null. Any caller that starts from EMPTY, or any factory that returns it, ends up with a null reference. The shared empty instance of each of these types should be a real, usable object.

Each of these types declares `public static readonly ... EMPTY;` with no initializer. That leaves the field at its default value, null. Other types in the same family have the same bare declaration: NamesDict, NameIndex, FuncErrors, UserDefRelsDict, ElemsWithPropertyDict and ConvertGridSRow. Doc comments elsewhere describe EMPTY as "the shared empty dictionary that create returns", and say every put or remove builds a new instance from it. So code built on EMPTY probably fails with a null reference on first use.

The simplest fix is to initialize each field inline by calling the type's parameterless constructor, which I take to build an empty backing ObjectArray or ObjectRecord. I still need to check that each type really has such a constructor. A static constructor would also work, but an inline initializer keeps the fix to one line per type and matches the declaration style.

The same edit is needed in every affected type across the projects, not just this file. I must also confirm that none of these constructors reads EMPTY itself, since that would hit the uninitialized field during type initialization. A test should check that EMPTY is non-null for each type. It should also check that create returns that same shared instance, and that a put on it gives back a new object while EMPTY stays empty.